The method that fills the lot combo (comboLote) uses misleading local names. The dictionary is called produtoscob and the loop variable is vendastipo, which don't describe what they hold. Each entry is one order (venda) shown as a lot line keyed by IdVenda. Rename them so the code reads clearly. Behaviour, the display text and the selected values must stay exactly as they are.

The method asks ListarComboSugestaoReclamacao.listar(IdUsuario2) for a list of Pedidos. It builds a Dictionary<int, string> keyed by IdVenda, whose text joins the short date, Tattoo, Linhagem, Tipo and Doses with " - ". It then binds that dictionary to comboLote through a BindingSource, with DisplayMember "Value" and ValueMember "Key". The names produtoscob and vendastipo suggest products or sale types, but the dictionary holds the combo's lot entries and each item is a single sale. I'm renaming them to lotes and venda. The same renaming pass is going on in other forms, such as comboDias and transportador, so this follows that convention.

This is purely a rename within one method, so the order of entries, the text format and the binding stay the same. A duplicate IdVenda still makes Add throw, the catch shows the message, and the combo keeps its previous list. Both names are local, so nothing outside the method has to change. A test, or a manual check, should confirm that comboLote shows the same strings as before and that SelectedValue still returns IdVenda.